Some local variable names in the result summary service say something other than what they hold. The flag that marks a fill check is called "numeric", even though it is true only for fill rule types that are not on the count-only list. The count of distinct failing elements is called just "elements". This misleads anyone reading or changing the fill-percentage, not-applicable and issue-count logic. Rename these locals so their names match their meaning, with no change to behaviour or output.

In the summary-building code, `isNumericCheck` is true when the rule type is in `FillRuleTypes` and the first row's `CheckId` is not in `CountOnlyCheckIds`. The flag controls three things. It turns a "Passed" result with a zero total into "NotApplicable". It computes `FilledPercent` as 100 × filled / total, but only when the total is non-zero and the status is Passed, Failed or Warning. It formats `CurrentValue` as "filled/total". None of that is about numbers in general. Many rule types produce numeric values and are not fill checks, and the nearby comments already speak of "fill checks", so the name `isFillCheck` matches both the comments and the condition. In the issue-count helper, `elements` holds the number of distinct element keys, built from "i:" plus the element id or "u:" plus the unique id and compared case-insensitively. The name reads like a collection, so `distinctElementCount` states what it is. Rows that have neither key are still added to that count one by one.

I am renaming rather than restructuring. Moving the fill-check condition into a helper method is possible, but the flag is computed once and used locally in three places, so a clearer local name is enough and the diff stays small. The other renames and small cleanups going in alongside this are also cosmetic, and I keep the same discipline here: no logic changes.

Both variables are locals, so nothing outside this method has to change. Existing tests should still pass unchanged. Tests worth pinning down if missing: 7 of 8 filled gives 87.5; a fill check that passes with total 0 becomes NotApplicable; and duplicate element ids plus two rows with no id produce a count of distinct elements plus two.